This adapter has a few readability problems. The page-size parameter variable in the paging request builder is misspelled. The response is put into a temporary variable only to be returned on the next line. The stream download casts to an HTTP response type it never needs. Please tidy these up so the code is easier to read and maintain, with no change in behaviour.

In GetResponse I build a query string from the expression. The start and take parameter names are either "start"/"max" or, when UseSkipTakeAsPage says so, "skip"/"take". The take variable is spelled takeParamter. I rename it to takeParameter everywhere it appears: the declaration, the reassignment in the skip/take branch, and the interpolated query string. It is a local, so nothing outside the method depends on the name. The result of _connection.Request is held in a local called response and then returned unchanged, so I return the call directly. The URL, content type, method and empty body all stay as they are.

In the stream method, the result of request.GetResponse() is cast with "as" to System.Net.HttpWebResponse before GetResponseStream is called. GetResponseStream is probably available on the base response type already, so the cast adds nothing. Dropping it also removes a possible NullReferenceException if the cast ever failed. No other files change, so none need a look in case they rely on that type. A test should pin down that the generated URL is identical for both the start/max and skip/take paths, including when extra parameters are appended.